The game-rule tests hard-code balance numbers: the level-one distance goal (300), the bumper's kick velocity (12, 10) and velocities derived from them. Whenever the balance data changes, these tests break even though the rules they check still hold. The tests should read these values from the game's own data, so tuning the distance goal or the bumper strength leaves them passing as long as the behaviour is right.

The stats test sets TotalDistance to 290 and expects updateStats to report a level-up. That only works because the level-one target is 300. I'll write it as CowData.calculateDistance(1) minus 10 so it stays 10 short of whatever the target is. The bumper test expects the body's x velocity to be 12 after contact, and y between 9.5 and 10. I'll take the expected impulse from StageUpgradeData.getBumperImpulse() and keep the same tolerances. So x is checked to one decimal place, and y can be up to 0.5 below kick.y, to allow for gravity over the 0.04-second wait.

The second bumper case checks that a body already moving faster than the kick keeps its speed. The start velocity of (20, 15) is really the kick plus (8, 5), so I'll write it that way and keep the y window of kick.y + 4 to kick.y + 5. This makes the margin over the impulse explicit, and the test still shows the bumper does not slow a fast body. I'm reading the data accessors instead of defining test-local constants, because duplicated constants would drift just as the literals do. The shop test's coin count and the round screen's "/300" text have the same problem, so they get the same treatment using the upgrade price and calculateDistance(1).